The page tests copy the raw pathology-request search filter (patient number, null PD_CODE and null PR_SLNO) that the domain tests already wrap in a helper. One shared lookup should serve both test classes, so a change to the query only needs making in one place.

Today `Search` in DomainTests is a private instance function. It calls `Micro.SearchPathologyRequest` with a filter on `PATHOLOGY.pt_no` and with `PD_CODE` and `PR_SLNO` both null. PageTests cannot reach it, so one of its assertions rebuilds the same filter string by hand for patient P1003 and calls `Micro.SearchPathologyRequest` directly. That duplication is the problem. If the filter conditions change, the two copies drift apart.

I'll make `Search` `Friend Shared`, so PageTests can call `DomainTests.Search("P1003")` without creating a DomainTests instance. A shared function cannot use `Micro`, which is probably an instance member of the test class. So the helper builds its own `MicroBiologyBLL` and calls `SearchPathologyRequest` on it. I still need to check that a fresh `MicroBiologyBLL` reads the same data the tests write. An alternative is to move the helper into a separate shared test utility, but exposing the existing one is the smaller step. The PageTests assertion should still find exactly one row whose `pa_code` matches the saved code.